The package cache's module agent still sends its Start and Stop requests through a different mailbox request-and-reply helper than the package cache agent now uses for its own Start and Stop. The two agents should make these requests the same way, so that starting and stopping a cached package behaves and can be configured like starting and stopping the cache itself. Separately, the module agent's completion continuations (commit, fail, cancel) are closed classes, so nothing else can be declared for them in another source file. They need to allow that.

Today, when the module agent's start workflow finds its current state equal to `PackageCacheModuleAgentState.Initial`, it calls `MailboxProcessorExtensions.PostAndReplyResultAsync` with `StartMessageFactory.Instance` and a null last argument. It then binds the resulting `FSharpAsync<Unit>` to `UnitAsyncThunk.Instance`. The stop workflow does the same with `StopMessageFactory.Instance`, but only when the state tag is neither 3 nor 4, and it binds to a `NotifyStoppedThunk` that tells the owning agent afterwards. The package cache agent's start and stop closures, `StartAsyncWorkflow` and `StopAsyncWorkflow`, already post through `ConfigurablePostAndAsyncReply`, with the same null last argument. So the module agent is the one that differs.

The smallest fix is to swap only the helper call in these two places. The message factories, the null argument, the guards on the state and the bind continuations all stay as they are. I am not adding a second start path, because the result type is still `FSharpAsync<Unit>`. `BindAsyncReturn` and `BindPostStopAsync` should keep working on it. I still need to check that the new helper turns a failed reply result into a failure of the async, as the old one probably did. If it does not, a Start that the agent rejects would go unnoticed.

The three continuation classes, `CompleteWithCommitThunk`, `FailCompletionThunk` and `CancelCompletionThunk`, become partial. Their other parts can then be declared in a companion file, the same way `UnitBinderFunc` and `ManifestStreamStep` are extended there. This only changes their declaration. Their fields, such as the `@this` back-reference, and their attributes stay here, so anything declared elsewhere has to avoid clashing with those members.

The edge cases are the two guards. Start must post nothing unless the state is Initial. Stop must post nothing when the tag is 3 or 4, and in that case it must not notify again. Tests should check four things. Starting a fresh module agent completes and moves it out of Initial. A second start does not post. Stopping twice sends only one Stop and raises one stopped notification. An exception the agent reports for Start or Stop reaches the caller's async.